The energy arrow's explosion code is hard to follow. Both places that spawn the explosion use generic local names such as `effectByName`, `component` and `component2`. A reader has to trace each `Find` call to work out which `DamageInfo` belongs to the arrow and which to the explosion. The same pattern appears in the other projectile classes, and mixing the two up there would silently hand damage or tags to the wrong object. I want the locals to say what they hold, and the game must behave exactly as it does now.

Anim_EnergyArrow has two nearly identical blocks. One is in the earlier method that returns early under some condition. The other is in `attackCollided`. Each block fetches an effect with `ddSystem.effectsMgr.getEffectByName(explosion_name)`, places it, and turns it to the arrow's direction with `changeDir(m_ent.getDir())`. Each then looks up two `DamageInfo` components under "noumenon/damageObject", one on the arrow and one on the effect. It copies the arrow's tag onto the effect and sets the effect's damage to `(int)((float)damage * 1.2f)`. The only difference between the blocks is placement. The first uses the arrow's position as-is. The collision path shifts x by `getDir() * 0.5f`. With names like `component` and `component2`, the direction of the copy is only clear from the line each one was assigned on, so that is what I want to fix.

I will rename the locals to `explosion`, `arrowDamage` and `explosionDamage`. I am not touching the statements themselves: the order, the path strings, the cast and the multiplier all stay the same. The duplication points toward a shared helper. However, the placement differs between the two paths, and the early-destroy path has its own follow-up under `isDestroyWhenHit`. A helper would mean threading an offset through and checking that nothing depends on the ordering. That is a behavioural risk this cleanup does not need. A pure rename keeps the review trivial.

The sibling projectiles should get the same treatment so the vocabulary matches across them. Anim_FireBallForXMASPuppy uses `ballDamage` where the projectile is a ball, and `roll` for its drop roll. Anim_CrystalArrow and Anim_EvilBall use `explosion`. Anim_Chopstick gets `hitEffect`, `noumenonTransform` and `childPos`, and its 0.23 chance is inlined next to the comment that explains it. The remaining projectile classes probably still need a look for the same naming.

Nothing observable should change. A regression test could fire the energy arrow through both the destroy-when-hit path and the collision path. It would assert that the spawned explosion's `DamageInfo` carries the arrow's tag and a damage of the truncated 1.2× value, for example 7 giving 8. It would also assert that the collision-path explosion sits half a unit ahead in the facing direction.